When a Dianoga dies while one of its tentacles is still catching, it stays subscribed to the tentacle-ended event. A tentacle finishing after death can then run the handler on a dead character. The character should stop reacting to tentacle endings as soon as it dies.

Right now the static `DianogaTentacleBehaviour.OnTentacleEnded` subscription is removed in only two places: inside `HandleOnTentacleEnded` itself, and in `Unsubscribe`, which covers unsubscribing or destruction. The death path clears `IsBlockingShuffle`, shuts down the specific-tile sender for `destroyCondition.tilePair`, starts `DianogaDeathAnims`, and disables `actionController`. It never drops the tentacle handler. While the death animation runs, the object still exists, so a tentacle that ends in that window calls `HandleOnTentacleEnded` on a character that is already dead.

The fix is to unsubscribe from `OnTentacleEnded` in `Die`, before the death coroutine starts. I keep the unsubscribe in `Unsubscribe` as well, because destruction without death still needs it. Removing a handler from a C# event twice is harmless, so calling it on both paths causes no problem. The comment in `Unsubscribe` claims that method is the only place the handler is removed outside the handler, so that comment needs updating to name `Die` too. A test should kill a Dianoga while a tentacle is catching, then end the tentacle, and check that the handler does nothing.